Many internal members of the list row manager have names that say nothing about what they do, which makes the layout code hard to follow and easy to misuse. AlternatingRows actually runs a full layout pass. GetListRows reports whether the visible columns overflow the available width. IsEditable returns the client bounds. Columns and CurrentHitTest2 hand back caches. Several colour and line-style reads are written as method calls. Rename these members, and update every place that uses them, so each name matches its real meaning. Layout, painting and cell-layout behaviour must not change.

The row manager's layout pass is a virtual method named AlternatingRows. It returns early when IsHeaderVisible() is true or bit 0x1000 of stateFlags is set, because owner.SetBounds can raise a resize that calls back into it. It then takes the owner's client size. When FilteredCount() is true, it decides from owner.Dock whether the height should be fitted to the content. It calls ApplyBounds and passes 1 as the visible-row count when GetListRows() is true, so a horizontal scroll bar has room. Finally it resizes the owner only if the size differs from HeaderBounds.Size. None of these names describe the work, and the doc comments are the only thing that explains it.

The cause is plain misnaming. GetListRows is documented as "true when the visible columns together are wider than ActiveRow", and it returns false for a single visible column. It is used both in the layout pass and in the last-visible-row calculation, which clamps to LastGroupIndex. I am renaming it LastColLeftIsPartial, which describes the overflow test. AlternatingRows becomes PerformLayout and FilteredCount becomes GetFilterEnabled. ApplyBounds casts BorderWidth() to an int for its border metric, and that call becomes GetBorderStyle. IsEditable, which only returns ClientBounds, becomes GetGroupHeaderBounds. The two cache accessors, CurrentHitTest2 and Columns, become GetHorizontalScrollBar and GetVerticalScrollBar. The fields behind them, GroupHeaderPainter and DisplayCache, still have unclear names, and I am not touching them in this pass.

In the cell-layout routine, SelectionBackColor, CellLineStyle, HighlightColor and HeaderLineStyle are read as method calls. They become property reads. That matches the other files, where existing colour properties get clearer names and read and write Properties through GetColor and SetColor. CurrentRow() becomes CurrentRow2(). The final flag passed to LayoutItem, currently HasCurrentIndex() combined with column == CurrentIndex(), becomes CheckedList combined with column == CheckedListCol. I still need to confirm that these new names refer to the same members the old ones resolved to. If they do not, this is a behaviour change and not a rename, and the cell-button logic, which needs the current row, a CellButton and owner focus, would act differently.

I am renaming outright and not adding aliases that forward to the new names. Everything involved is internal, and aliases would keep the misleading names alive. PerformLayout is virtual, so any override in a derived helper must be renamed at the same time. Every caller in the other partial files needs the same update, and the compiler will list those. One thing still needs a look: whether the name PerformLayout hides or confuses anything on this class's base types.

The rename has to stay purely mechanical. The re-entry guard, the Dock switch, the "resize only when different" check, and the condition that LastGroupIndex == StartRow short-circuits the overflow test must all stay as they are. The other files in this effort rename CanLayout to UpdateMetrics and ReleaseResources to Dispose, so this class joins a project-wide cleanup and its names should follow the same verb-first style.

Tests should pin down behaviour rather than names. A layout pass with columns wider than the client area should reserve one visible row, and with a single column it should not. A nested resize during a layout pass should not re-enter it. Height fitting should follow the dock style only when the filter flag is on. The owner should be resized only when the computed size differs. The cell button should appear only on the current row of a focused owner. Painting results from before and after should match.